The chart's data series reports a wrong minimum when it contains NaN entries, because invalid points are not excluded. Values added through a converter also turn NaN into 0, which plots fake zero points. NaN should stay NaN on both paths, and the minimum should ignore it, so gaps stay gaps and axis ranges are right.

The minimum getter today returns null when Count is below 1 and otherwise calls Enumerable.Min over the whole collection with no filtering. With the default comparer, NaN sorts lowest, so a single invalid point makes the reported minimum NaN and hides the real lowest value. The converted add path makes things worse in a different way. It stores NaN as 0, so a missing sample shows up as a real zero and pulls the minimum down, while the unconverted path keeps NaN. I make both paths keep NaN, so invalid data is marked the same way everywhere.

For the minimum, I keep the null result when the list is empty. Otherwise I use the existing HasValidValues check: if there are valid values, I take Min over the entries that are not NaN. If every entry is NaN, I return NaN rather than null, so the caller can tell "empty" apart from "all invalid". Filtering inside the getter is simpler than cleaning the data when it is stored, because the stored NaN has to stay there as a gap marker. The existing comment mentions the maximum too. That getter probably needs the same filtering, and I still need to look at it.

Tests should cover:
- a series mixing NaN and real numbers returns the real minimum;
- an all-NaN series returns NaN;
- an empty series returns null;
- converting a list that contains NaN stores NaN, not 0.